In a crosswind, an aircraft rolling on its wheels swings its nose into the wind just as hard as it would in the air. With no pedal input, the take-off or landing roll quickly slews off the runway heading. On the ground the tyres should hold the track, so the nose should drift into the wind only slowly, a few degrees over a long roll. Control in flight should stay as it is.

In ApplyControls, the wanted yaw rate is YawInput times MaxYawRate plus YawStability times beta. Beta is the sideslip against the air, so it includes the wind. That weathervane term is the same whether the aircraft is flying or rolling, and it is why a grounded aircraft in a crosswind turns hard into the wind. The code already knows when the wheels count as down: groundLawTimer stays positive for GroundLawTime after the last touch. I'll use that same flag here. A bounce then doesn't switch back to full weathervaning for a moment, which matches how the rest of the ground law treats bounces. I'll scale only the stability term by a small share on the ground, a new constant GroundYawShare of 0.05, and leave the pedal term alone so the pilot can still steer. I could zero the term entirely, but keeping a small share still lets the nose creep into the wind, as real tyres slipping would, and it keeps the sign of the response.

The test should spawn a turboprop on the runway with a sideways wind and give full throttle for a short time, then idle for a long roll. It should check that the aircraft is still grounded and fast, and that the heading has moved only a few degrees toward the wind: negative, within about −6 to −1 degrees, and not zero. It should also check that no errors were logged. I'll update the method comment to say the nose goes into the wind slowly on the wheels.